In the lobby, the global-ranking button under the main rank panel does nothing when pressed, so players cannot reach the global ranking popup from there. The button should open that popup. A lobby test should also confirm that the grand-prix button opens its page.

Generic_MainMenu wires up mainRankRoot when it builds the rank panel. It sets the tire board and the mainMenu back-reference, but it never gives globalRankingButton a handler. Pressing the button therefore reaches nothing. The menu probably already has an OnGlobalRankingPopup handler, so I am adding a UIButtonMessage to the button that targets the menu's gameObject with that function name. This matches how the scene builders attach button messages. I chose it over writing a separate click script, which would mean building a new path for something this small. The grand-prix button already seems to work through its own route, but nothing tests it.

The new lobby test turns grand prix on by setting the server's grandPrix.status to "001". It then enters the lobby and finds both buttons under MainRankRoot/PresentButton. It asserts that each button is active in the hierarchy before pressing it. The test should pin down two results. Pressing the ranking button leaves UIGlobalRankingPopup.ms_Instance non-null. Pressing the grand-prix button makes the last createWebView call carry an address containing /event/grandprix/infoForm?infoReq=.